On IPTV builds, holding any arrow key triggers the joystick attack on every frame. Each frame starts a new clear coroutine, spawns another particle, and deals 3 damage to the boss, so a long press shreds the boss and floods the scene with effects. The attack should fire once per press instead. Separately, the combat-entry check reads `character.isRide` without checking that `character` exists, which can throw when no character is set.

In the IPTV block, the condition uses Input.GetKey on the four arrow keys. GetKey is true on every frame the key is held, so IptvClearAroundMonster runs each frame. So does the monster loop, which either calls IptvDestroyAllWeakPoint or OnBulletHurt(3) on the boss. The comments already admit this: damage grows with how long the key is held. The inline note says roughly three hits were intended because joystick damage was low. That points to discrete presses, not continuous per-frame damage. Switching to Input.GetKeyDown makes each press register once. The logic inside the block stays as it is, and I'll update the comments to match.

I could keep GetKey and add a cooldown timer, but that adds state and an arbitrary interval. Per-press fits a TV remote, where each button press is a clear action. One edge case: if two arrows go down in the same frame, the OR still gives a single trigger, which is fine. Holding a key now does nothing after the first frame.

The check before UpdateAttackInRuning dereferences PlayerControl.Instance.character whenever the player is not in shoot mode. I'll guard it with a null check. If character is null, it counts as not riding, so the running-attack update still happens.

A test should confirm that holding an arrow for many frames reduces the boss by 3 exactly once. Each new press should apply damage again. With a null character, the update loop should not throw, and outside shoot mode it should call UpdateAttackInRuning.